The license-management process code builds many filter strings for approving demands, cleaning up service-booking demands and collecting installed bookings. In these strings the state, order-type, approval and provisioning values are wrapped in int casts. Those values are probably plain integer codes now rather than enum members, so the casts add nothing and only make long query strings harder to read and keep in step. The casts should go wherever the value is already an integer code. The generated filters must keep the same numeric literals they contain today.

In this file three places build filter text. The demand-approval filter uses string.Format with DemandState.ForApproval and LicenseDemandSource.ServiceBooking. The large interpolated cleanup filter checks booking approval, uninstall flag, order type, provisioning and acceptance states. The installed-bookings filter for the FragmentRequestReport mixes interpolation with a trailing string.Format for the uninstall subquery. Every one of these values has an (int) cast in front of it so that the number, not a name, lands in the query text.

The types involved are ApprovalState, DemandState, SVCServiceBookingClass.OrderTypeList, ProvisioningStates (reached through both SVCServiceBookingClass and SVCServiceBookingClassBase), AcceptanceStates and StatusService. They are probably integer constants now rather than enums. If so, the casts are just noise, and dropping them leaves the output the same: an int interpolates or formats to its decimal digits. I drop the casts only on these types. LicenseDemandSource.ServiceBooking keeps its cast, because I have no reason to think it changed, and its cast still does real work if it is an enum. Sweeping out every (int) by pattern would be wrong for exactly that reason.

The main risk is a type that is still an enum. Interpolating an enum, or passing it boxed to string.Format, writes the member name. A clause like "OrderType = Install" would then be either a broken expression or a comparison against something else, and nothing would fail at compile time. Before removing each cast I need to check how the member is declared: for each of DemandState, ApprovalState, OrderTypeList, ProvisioningStates, AcceptanceStates and StatusService, it must be a numeric constant. Two details need care. First, ProvisioningStates is reached through two paths, and both paths must give an integer. Second, the ISNULL defaults use ProvisioningStates.Open and StatusService.Active. A wrong value there would not throw; it would quietly change which rows count as installed or relevant.

The same cleanup runs through sibling process files, and they should be changed together so the code stays consistent. That covers SoftwareState in the cloud-subscription and catalog-sync queries, LicenseResource.LicenseStates in the demand-source delete, LicenseModelConsolidationType in the consolidation reset, and ApplicationState with ApplicationStateReason in the hidden-application update. In those files the casts on LicenseDemandStateReason, LicenseDemandState and LicenseModel.ConsolidationTypes stay, presumably because those types are still enums. I will keep that line between the two groups and not blur it.

I considered keeping the casts for defensive clarity. But if these members are ints, a cast gives a misleading hint that they are enums. It would also hide a later change back to an enum only partially, since some sites would still carry casts and others would not. Adding a helper to format values for queries would be a bigger change than this cleanup needs. Plain interpolation of integer constants is the simplest form that says what it means.

A test should pin the exact filter text. For the approval filter, the cleanup filter and the installed-bookings filter, the rendered string should contain the numeric codes in each comparison, ISNULL default and IN list, the same as before. It should contain no member names such as "Approved", "Install" or "Success". Comparing the strings produced before and after for equality is the clearest check. Running the installed-bookings report against a small fixture would also confirm that the uninstall subquery still excludes bookings with a successful uninstall.